Gameplay and UI code calls GunshipGameLogShow.Instance.GameShowUpdate() or FuncShowLogic() all over the place. The shop screen, weapons, particles, pickups, radar, terrain height lookups, AI states, audio fades and per-frame Update loops all do it. The calls do nothing for the logic around them, clutter every method, and some run every frame or on every terrain height query. I want these hooks gone from the game code so each method does only its real work, with the same visible behaviour, return values and early exits as today.

Right now, nearly every method in UI_Shop ends with a call to GunshipGameLogShow.Instance, sometimes GameShowUpdate() and sometimes FuncShowLogic(). That covers back, buyWarplane, chooseWarplane, commonTapButton, the scroll-view setup, init, lockLevelBuyWarplane, setWarplaneBuyUpgradeMessage and others. The same pattern repeats in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile and AttackCondition. No value from these calls is ever read. No state in the calling method depends on them. Which of the two methods a site uses looks arbitrary, and often it alternates within a single class. They look like a logging or display hook attached to many methods without any tie to what those methods do, though I still need to open GunshipGameLogShow to confirm it has no side effect that something relies on.

The cost is real in a few places. Heading's per-frame method and SO_TrackDejectile.Update call the hook every frame. SO_HeightManager calls it inside the interpolated height lookup, which is likely hit very often. BallisticDejectile calls it in what looks like its per-frame update. Beyond performance, the calls make the shop and gameplay code harder to read. Comments such as "发送截取界面的命令" and "发送购买战机之后的数据" sit above them as if they described real behaviour.

I could leave the calls in place and turn the two methods into no-ops, or wrap them behind a debug define. That keeps the noise at every call site and the singleton lookup on hot paths, and it hides the fact that the hook carries no meaning. Deleting the call sites outright is simpler and leaves each method doing only its own work. Whether the GunshipGameLogShow class can go as well depends on what else references it. I need to search the remaining files, since other scripts probably carry the same calls, and the class should only go once that search comes back empty.

The early-exit paths need care. In buyWarplane the hook comes just before a return when the purchase is refused. In ArmamentImpact it sits right before returning SO_Pool.NO_EFFECT, and again at the end with a comment saying it runs even when no effect was spawned. SO_Para calls it in the else branch before returning 117. BetweenNum and SO_Radiu call it just before returning a value. In all of these, only the hook goes. The return statements and values stay exactly as they are, and the stale ArmamentImpact comment should go with its call. In UI_Shop.commonTapButton, the branch for obj.sign > UI_Shop.BUTTON_COUNT + 42 + 1 contained only the hook, so it becomes an empty else-if. That is harmless because it still falls through to the return after it, though it could be tidied later.

Some comments that introduced the calls will be left above nothing, such as the notes about sending UI settings or setting the warplane model. They are cosmetic, and I'll leave them rather than widen the change. Any other script that calls the hook must be cleaned the same way so no stray reference remains.

For checking, the project must compile with no remaining references to the two methods, or at least none in the files I'm cleaning. Buying a warplane with too little currency must still play the BUTTON_ONE sound and refuse. An impact with no effect must still return NO_EFFECT. SO_Para must still return 109 or 117 under the same conditions. Shop navigation, weapon firing, pickups and audio fades should look and sound identical to before.